The token reference types are named inconsistently: some in English, some in German, and several overlap (two participation variants, separate person and company/contact variants). Code that picks a reference is hard to read and easy to get wrong. Each kind of reference should have one clear, consistently named type.

Today `TokenReferenceModel` derives its typed IDs from `TokenReferenceType`. `PersonID` returns `ID` for `Member` or `Person` and null otherwise. `KontaktID` returns `ID` only for `Contact`. `AuftragID` uses `Practice`. The `ReferenceType` members are being renamed and merged into German names across the documents, document creator and invoicing code. `Member` becomes `Mitgliedschaft`, `Contact` becomes `Kontakt`, and `Tn` and `Tnv` become `Teilnahme`. Once the old members go away, this model must use the new names or it stops compiling.

I could keep the old members as obsolete aliases. That would leave the ambiguity the rename is meant to remove, so I am updating the call sites instead. The behaviour must not change: `PersonID` is still set for membership and person references, and `KontaktID` only for contacts. `AuftragID` keeps `Practice` for now. Whether that still matches the new naming needs a look.

A test should pin down that `PersonID` is non-null exactly for `Mitgliedschaft` and `Person`, and that `KontaktID` is non-null exactly for `Kontakt`. Both should be null for every other type.